When a user types a wrong password and the server answers with error code 2, the app does not stop. It silently retries the login with the same password, so the spinner keeps running and the server's explanation is never shown. A related branch earlier in the login flow also never reports a wrong password. Separately, web-login biometrics get reset in cases where they are not actually in use, including the very first login when there is no previous profile. A rejected typed password should end the attempt, show the server's message and raise the wrong-password notice. Biometrics should be reset only when they are in use and the stored credential no longer matches.

In the error-code-2 handling, the code always sets `wsObj.ShouldShowAlert = false` and clears `RememberMe`. For an auto-login it then clears `Password` and works out the expected server. For a manual login it just calls `DoLogin()` again with the same `Password`, and the comment says this only ends when the server stops returning code 2. For a wrong password that never happens, so the user gets a loop and no feedback. The alert is suppressed for both paths, even though only the auto-login path has a reason to hide it. I'll move the `ShouldShowAlert = false` into the `IsAutoLogin` branch. In the manual branch I'll replace the retry with `PasswordWrong?.Invoke()`, `StopIndicating()` and `IsDone = true`, which lets the server's alert through and ends the flow. I considered a retry limit, but retrying an identical rejected password can never succeed, so any retry is pointless.

Earlier in the flow there is an `if` whose inner branches end with `return`. When its condition is false, execution falls through to whatever follows and never signals the failure. I'll add an `else` that ends the attempt the same way: set `IsDone`, invoke `PasswordWrong`, call `StopIndicating`, and return. That keeps both wrong-password exits consistent. It still needs a look whether anything after that block depended on the fall-through.

For the web-login profile, `newReset` is currently an OR of three clauses. Only the middle clause checks `LoginWithBiometrics`, `UseBiometrics` and `hasPromptedBiometrics`. The server clause uses `prevProfile?.Server`, so with no previous profile it compares null against `ServerUrl`, which is probably true on a first login and causes a reset. I'll make the biometrics-in-use conditions and `prevProfile != null` gate the whole expression. The type, username and server mismatches then become alternatives inside that gate. This also lets me drop the null-conditional accesses. Now biometrics that are only being enabled during this login (where `hasPromptedBiometrics` is set) are not reset straight away.

Tests should cover four cases. A manual login that gets code 2 once should produce exactly one request, one `PasswordWrong`, `IsDone` true, and an alert that is not suppressed. An auto-login that gets code 2 should still suppress the alert and clear the password. The new else branch should end the attempt without a further request. For `newReset`, it should be false with no previous profile, false when biometrics are off or were just prompted, and true for each mismatch when biometrics are in use.